The GOST check for coordinate and height systems gives false "Замечание" warnings on drawings that do state them. A sheet marked "СК42" or "Балтийская система высот" is still flagged "Не указана система координат" or the height-system warning. The check should accept any one of the usual markers, so valid drawings pass without spurious issues.

In CheckSystems, `coord` is true only when one text has both "СК " and "СК42", or contains "МСК" or "Датум". `height` likewise needs "Балтийск" and "указана отн" in the same string, unless "отн. уровня" or "уровня моря" is present. Real annotations rarely carry both keywords in one text entity. "СК42" on its own has no "СК " with a trailing space. So the conjunctions almost never match, and the issues get added for drawings that comply. The conjunctions are probably a grouping mistake. Each keyword is meant to be a sufficient marker.

I am turning every term into a plain OR alternative and keeping the ContainsIgnoreCase matching and the null filter as they are. The trade-off is looseness: "СК " can match unrelated text that happens to contain those letters and a space. That is acceptable for an advisory remark. Tests should check that a lone "СК42", a lone "СК ", or a lone "Балтийск" text suppresses the matching issue, and that a drawing with none of the markers still gets both remarks.